Companies (sociétés) cannot be managed from the parameter menus today. Under Paramètres, Finances, there is no way to list companies, or to create, edit and delete them. Users need that entry, next to the payment modes and the payment-schedule types, to maintain their company records.

The plugin entry list registers each parameter screen as a VFormPluginEntry: an identifier, a menu path built from a section prefix such as achats or finances plus a translated label with an & accelerator, and the form type. Finances currently holds only "Modes de règlement" and "Types de règlement échéancier". The company list form (ParamSocietes, which opens ParamSocietesModif) exists, but nothing places it in the menu, so users cannot reach it. I add one more VFormPluginEntry with id "paramSociete", path finances + Translate("&Sociétés"), an empty third argument like its neighbours, and typeof(ParamSocietes). I put it after the other finance entries. No TabFormPluginEntry is needed, since no other screen embeds it.

Something still needs a look: the "&S" accelerator may clash with another finance item. The tests open "Paramètres|Finances|Sociétés" and cover create, modify and delete. They also check that an empty name is flagged through VCtrlHotSpot's error colour, and that a bad VAT number is refused while a valid one is checked and then saved.